Right now any caller who can reach the service's InstallClientCertificate operation can install the Remoting Helper certificate. Installing that certificate is an administrative action, so it should only go ahead when the calling user is an administrator. Everyone else should be refused.

Today the shared InstallClientCertificate in the multi-node service logs an entry, then goes straight to the Remoting Helper through _activator.GetObject and starts copying the incoming stream through a 10000-byte buffer. It has no idea who the caller is. Two service classes both expose InstallClientCertificate and forward to it without passing any identity. I'll put the check in the shared method rather than in each endpoint, so both entry points share one gate. That means adding a loggedInUser parameter and having each endpoint pass ServiceSecurityContext.Current.PrimaryIdentity.Name. I'll check it with IsCurrentUserAdmin, but I still need to confirm that helper accepts a user name in the form WCF returns.

The check has to run before the remote helper object is obtained, and it throws when the user is not an admin. Because the throw sits inside the existing try, I need to look at what the catch does with it. I want the refusal to reach the caller rather than be quietly logged. ServiceSecurityContext.Current may be null for anonymous bindings, so that probably needs a look at the call sites too. A test should show that a non-admin user fails and that the remote helper is never fetched. It should also show that an admin still gets the certificate installed.